When the Save/Don't Save prompt comes up before starting a new note or loading a file, answering Yes and then cancelling the save dialog still throws away the unsaved notes. The same happens when the file-open dialog is cancelled during Load. The "Replace old file?" choice also deletes the old chart note file before the new one is written, so cancelling the Save As leaves the user with no file at all. Unsaved work should stay in place whenever the user backs out of a save or open dialog. The old file should go only once the replacement exists on disk.

Right now, in the New handler, Yes calls SaveChartNotes and then goes straight to CreateNewSession. Nothing checks whether the save went through. In the Load handler, both Yes and No call LoadSession regardless of outcome. If the user cancels the Save As dialog, or the open dialog, the session is still replaced or cleared. In the save path itself, choosing Replace at the "Replace old file?" prompt runs File.Delete on ProviderInfo.Instance.LastSessionChartNoteName right away and shows "Old File Deleted...". That happens before the file dialog is even answered. Cancelling the dialog afterwards leaves the old file gone and the new one never written.

The reason is simple: the prompts act on the user's intent rather than on what actually happened. The signal I can trust after SaveChartNotes is vm.IsDirty. The save path sets it false only after iDAL.SaveSession succeeds and UpdateFileNameInHeader runs. So after Yes, I return early when vm.IsDirty is still true. That covers both a cancelled dialog and a failed save, and I don't have to change SaveChartNotes to return a result. For Load, LoadSession needs to report whether a file was actually loaded. I make it return a bool and bail out when it's false, in both the Yes and No branches. Any other callers of LoadSession still need a check, though discarding the return value compiles fine.

For Replace, I keep the path in a local, oldFileToDelete. The deletion and the "Old File Deleted..." box move to after a successful save. One case matters here: if the user saves onto the very path of the old file, deleting it would wipe out the new save. So I compare Path.GetFullPath of both paths and skip the delete when they match. Keep Both and Cancel behave as they do now. The Abort return still happens before any file dialog.

The tests need to pin down the new ordering. The replace-prompt theory gets a save flag so Replace runs twice. In one run the Save As dialog is answered, which I expect means the old file is deleted and the old file is no longer kept. In the other the dialog is left unanswered, so it is cancelled and the old file must survive. Keep Both and Cancel keep their expectations, with the save flag set to false. The New theory gains a Yes case where the save dialog is cancelled. That case must leave two notes, the old header and row caption, and IsDirty still true. In the existing cases, IsDirty should be false exactly when a new note started.

I also add a Load theory. Yes with the save dialog cancelled, and No with the open dialog cancelled, must both keep the typed SessionNote and leave IsDirty set. The "Load Chart Note..." dialog should appear only in the No case, which proves the load never runs after a cancelled save.